The Envelopes indicator is behind the other indicators in two ways. Users cannot pick its signal logic, moving-average method or applied price in the property editor, because those settings are not exposed there. Its setup code also still calls the old MQL-style plotting method names, which the shared plot-buffer API no longer uses, so it falls out of step with the MA, Force Index and Awesome indicators. The wanted outcome is that Envelopes shows "Logic", "MA Method" and "Applied Price" in the grid, and that it draws its upper and lower bands exactly as it does now.

Today `m_logic` is a private `Envelopes_Logics` field with no public accessor, so the property grid cannot see or change it. The file also has no grid-visible MA method or applied-price setting. `init()` binds `ExtMapBufferUpper` and `ExtMapBufferLower` to slots 0 and 1 and styles them as solid red and blue lines. It shifts both by `MA_Shift` so they line up with the shift that GBB passes to iEnvelopes, starts drawing at `MA_Period - 1`, and labels them "Env(period)Upper" and "Env(period)Lower". All of this goes through MQL-named methods such as `SetIndexBuffer`, `SetIndexStyle`, `SetIndexShift`, `IndicatorDigits`, `SetIndexDrawBegin`, `IndicatorShortName` and `SetIndexLabel`.

The plot-buffer surface is being renamed across the indicators. The MA, ForceIndex and Awesome indicators move to `SetBuffer`, `SetDrawStyle`, `SetShiftBar`, `SetStartIndex`, `SetFirstBar`, `SetIndicatorName` and `SetLabel`, so Envelopes has to follow or it stops compiling. The mapping is one to one, and I pass the same arguments, so band colours, shift, first bar and labels should not change. One call looks odd: `IndicatorDigits(Digits)` becomes `SetStartIndex(Digits)`, the same mapping the other indicators use. That name is unclear for a digits setting, and what it actually does still needs a look.

For the grid I follow the pattern the sibling indicators use. `Logic` wraps `m_logic` under "(3) Signal Parameters" and carries `RefreshProperties.All`, so dependent rows redraw when the logic changes. `MA_Method` and `Applied_Price` go under "(2) Indicator Parameters", with `DefaultValue` set to `MODE_SMA` and `PRICE_CLOSE`. I am keeping the "Applied Price" display name, as ForceIndex does, rather than the "Apply To" wording used by MA and Awesome. `DefaultValue` only drives the designer's reset and bold-rendering; it does not initialise the auto-properties. Whether the first members of those enums really are `MODE_SMA` and `PRICE_CLOSE` still needs checking, or the constructor should assign them. I also need to check that nothing else in the project already defines members with these names on Envelopes, and that any code which builds an Envelopes or reads its settings now uses the new properties.

A test should pin down the following after `init()`:
- the upper and lower buffers sit in slots 0 and 1;
- both are shifted by `MA_Shift`;
- both start at `MA_Period - 1`;
- the indicator name is "Env(period)" and the labels are "Env(period)Upper" and "Env(period)Lower".

A second test should list the browsable properties and confirm that "Logic", "MA Method" and "Applied Price" appear in the expected categories with the expected defaults.